The EESZT prescription search on the events page comes back with an empty or stale list, because it ignores the posted filter. Users need the search to return the visit's EESZT prescriptions restricted by the issue-date range and by the "active only" option.

The handler today checks the input, redirects to /Index on failure, and then renders the _EesztReceptekLista partial from the posted eesztRecept model. It never fills ReceptList, so the partial gets whatever the model binder left there, which is probably nothing. The fix is to load the list through es.GetEesztReceptLista with the visit and patient ids from getNumberTwoRec.Ertek1 and Ertek2, and to filter that list by the posted DatumTol, DatumIg and AktivReceptek before the partial is returned. Filtering in memory fits here because the existing list method already returns what the agent stored for this visit and patient.

The edge cases are in the filter itself. DatumTol is inclusive. DatumIg must count as the whole day, so the upper bound is strictly less than DatumIg plus one day, which keeps prescriptions issued later that day. A null bound applies no limit. "Active only" leaves out the statuses KIADOTT and TOROLT. A test should seed one KIADOTT prescription from 2024 and one ROGZITETT prescription dated today. It should then check that the active search drops the KIADOTT one and that a date range around today keeps only today's prescription.